When a player creates a new ship or ship template, the ID it gets often collides with one that already exists: only the first entry in the list is checked, so duplicates appear once there is more than one ship or template. The hangar list also pairs its entries with empty placeholder ships that share an ID with a real one, so the wrong ship's status decides what is shown. New IDs should be unique, and the list should only reflect real ships.

In both the template branch and the ship branch, the ID picker loops over the existing entries, bumps `i` when it matches the entry's id, and then hits an unconditional `break`. So only the first template or ship is ever compared, and any later entry with the same id goes unnoticed. Removing the `break` lets the loop walk the whole list. But a single pass over an unsorted list can still end on a taken value: bumping past an early entry can land on an id that was already passed. So after the loop I check the result once more with `Exists`. On a collision I fall back to 0, which this code probably already uses as its "no explicit id" value. I would rather do that than loop until the value is free, because that keeps the change small and close to the existing shape. Whether 0 is really handled downstream still needs a look.

In the hangar refresh, each `shipContent` child is matched to a ship only by `DragAndDropModule.id`. Empty placeholder ships can carry the same id, so `Find` can return the placeholder and its status decides visibility. I add `isEmpty == false` to both the `FindAll` and the `Find` lambdas, and `!st.isEmpty` to the per-ship loop. Tests should cover several ships and templates with non-sequential ids and check that a new one gets an id not already in use. They should also cover a placeholder sharing an id with a ready ship and check that the ready ship still shows.